Dumping image info for scene objects can fail in the Unity editor when a GameObject has neither an Image nor a SpriteRenderer, so the dump breaks partway. Objects without either component should just be skipped, and output for every other object should stay exactly the same.

For each object the loop fetches `Image` and `SpriteRenderer`, then reads the sprite with `renderer?.sprite`. The `?.` operator checks for a real C# null and bypasses Unity's overloaded `==`. A missing component that `GetComponent` returns can be a "fake null" object, which is probably what happens in the editor. In that case `?.` goes ahead and reads `sprite` on it, which throws instead of giving null. The color expression already uses `!=` and is fine. The trailing check `(image != null || renderer != null)` is also correct, but it runs too late to prevent the throw.

I'll check for "both components missing" first and `continue` past such objects. Then I can read `renderer.sprite` and `renderer.color` directly, because one of the two components is guaranteed to exist. The print condition then only needs to check for a non-null sprite or a non-white color. Objects with neither component printed nothing before and print nothing now. A test should pin down that an object with no Image or SpriteRenderer produces no line and no exception, and that the Image and SpriteRenderer cases keep their current output format.